Every time the main menu opens, the player's saved options (sound volume, mouse sensitivity, aim sensitivity, field of view) are reset to the defaults. The defaults should apply only on the very first run. After that, reopening the menu should keep whatever the player last saved.

In mainMenuGUIController.Awake, the sliders are first loaded from PlayerPrefs. Then, because firstTime starts true and is hidden from the Inspector, the default block runs on every Awake and overwrites those values with 1, 2, 1 and 70. I plan to derive firstTime from whether anything has been saved, using PlayerPrefs.HasKey("FOV"), before the sliders are read. I could instead persist a separate flag, but the saved FOV key already shows that defaults were written once. The slider handlers probably save on change, so the defaults get stored on the first open.

In the tests, Menu() now clears PlayerPrefs so each test starts from an empty store. The defaults test then no longer needs to preset keys to 5; with nothing saved, it still sees the defaults shown and stored. The test should also set FOVSlider to 90, reload the scene, and check that fov-text reads "90" and the FOV preference is 90.